HeroControl has several casts that add nothing: in the level/experience calculation, around the effect instantiation, and in the buff armor removal. They clutter the code and trigger redundant-cast warnings in the IDE. I want these spots tidied so they read plainly, with no change at all to how experience thresholds, spawned effects or armor buffs behave in game.

Three kinds of cast are in question. In the level loop, beforeLevelExp is computed as (int)nowlevel * (int)levelBalance. Those casts are only pure noise if nowlevel and levelBalance are already ints, which I believe they are. I still need to check their declarations and the type of beforeLevelExp, though. If either were a float, dropping the casts would stop truncation, or fail to compile, and that would shift level thresholds. In MakeEffect and the level-up effect, Instantiate(particlePrefab) is given a GameObject, so the generic overload already returns a GameObject and the "as GameObject" does nothing. The Resources.Load result still needs its "as GameObject", because Load returns an Object.

In the buff removal, sArmor is (float)oriArmor * BuffSkill.armor * 0.01f. If BuffSkill.armor is a float, oriArmor gets promoted anyway and the result is identical. If armor were an int and oriArmor an int, the first multiplication would become integer math, so I need to confirm the field types before touching it. That matters all the more because the comment says the removal must match how the bonus was applied. I'm only removing casts, not restructuring anything. A quick check should confirm that level-ups fire at the same experience totals and that applying and then removing a buff restores armor exactly.